Callers that fire a help event through SystemHelpMgr cannot tell whether any help hint was actually shown for that mode and parameter. They need that answer so they can react differently, for example by falling back to other behavior, when no matching guide entry exists.

Right now ShowSystemHelp walks the NewerGuideVO list from ConfigVO and looks for an entry whose TriggerCondition equals the mode, whose PrevID is not positive, and whose TimeParameters, converted with Global.SafeConvertToInt32, equals param. On the first match it calls ShowHint(vo.ID, 0) and returns. It returns void, so a caller cannot tell a match from a run through the whole list with none. The simplest fix is to return a bool: true right after ShowHint, false after the loop. I would rather do that than add a separate lookup method, because a lookup would repeat the matching conditions and could drift from them. Existing callers that ignore the result still compile, and the match logic stays exactly the same.

Edge cases: an empty list returns false. Entries with a positive PrevID never count, even when the mode and param match. Only the first match is shown, as today. I also update the doc comment to say true means a hint was shown. The callers that need the result are elsewhere and still need updating. A test should check true plus one ShowHint call when a root entry matches, and false with no hint when nothing matches.